The stock query test class covers only some of its flows. Two user flows have no coverage. One is batch-moving selected stock specs to a chosen warehouse position. The other is the inventory backlog settings panel, whose changed thresholds should be saved before a refresh. We want scripted host tests for both. The batch move test should show that no warehouse gives an alert and that picking a position creates the move order. The settings test should show that only changed keys are written, and only after the user agrees to save. This guards against regressions in flows that warehouse staff use every day.

These tests drive the host through HostRunner.Run. It takes a JSON stub of backend calls and a script of UI commands (open, check, click, set, dblclick, answer, dump, quit), and it returns a transcript with CALL, OPEN, CLOSE, ALERT, CONFIRM and ERROR lines. The existing tests check that transcript with substring asserts, for example the ebill recycle alert and the recoverBill call. I follow the same pattern for two flows that have no tests yet: the batch move in StockQueryWindow and the backlog config in StockGoodsQueryWindow.

For the batch move, the first click on #mnu_stock_batch_move comes before any warehouse is set, so I expect "ALERT 请选择仓库". Then I set #warehouse_list to 3, check rows 71 and 72, and click again. That should open PositionSelectWindow as a modal and call getZoneList with [3,-1]. Then queryBySpec should be called with a JSON filter that begins with zone_id "9", have_stock "0" and warehouse_id 3. I only assert on the first part of that filter because the remaining fields probably depend on other defaults. Double-clicking position 41 calls getZone [9], closes the window with result 1, and then calls batchMoveCreate with [3,"[71,72]",41,0]. That pins down the warehouse id, the selected rec_ids in order, and the position. The editor it opens next, StockMoveWindow, is opened by class name and is not in the build yet. So the honest assertion is "ERROR no window class StockMoveWindow", along with a check that there is no "ERROR System", so that a real exception still fails the test. I add a comment saying why that expected error is there.

For the backlog panel, getBatch returns the six thresholds. Setting sales_use_days to 45 should update #span_sales_days right away, so I dump that span and expect 45. Clicking refresh with unsaved edits should raise the confirm "有配置修改未保存，保存后刷新？". When I answer no, nothing is saved and the script moves on to the next "set". I then set leave_day to 90, which is the value it already has. The second refresh confirms with the default yes and must write only sales_use_days through SysSetting.set ["stock_inventory_backlog_sales_use_days",45,"system"], followed directly by refInventoryBacklogAndSellOutNumLock []. Because the assertion requires these lines to be adjacent, an extra write for the unchanged leave_day would break the match. That is the "only changed" rule I want to lock in.

I considered splitting each flow into several small tests, one per step. But the steps depend on state built up earlier: the chosen warehouse, the checked rows, and the answered confirm. One scripted run per flow reads closer to how users work and matches the style of the file. In the JSON stub, backticks stand in for inner quotes inside json_value strings, as the helper expects.

No production code changes here. The tests document the current behaviour, including the missing move editor. Once StockMoveWindow exists, the ERROR assertion will need updating.